The generated protobuf message classes in the Protogen namespace, and in the other generated files alongside them, all bind to a runtime under the Dravira.Protobuf namespace. That means the project needs a separately maintained fork of the protobuf runtime instead of the standard Google.Protobuf package. We want these generated messages to compile against the stock Google.Protobuf runtime and work with it, with no change to their wire format, equality semantics or reflection behaviour. This lets us drop the private runtime and keep interoperating with ordinary protobuf tooling and libraries.

Today every generated message in this file reaches into Dravira.Protobuf. It does so through the using directives at the top for Dravira.Protobuf and Dravira.Protobuf.Collections. It also does so through fully qualified references: the static and explicit IMessage.Descriptor properties typed as global::Dravira.Protobuf.Reflection.MessageDescriptor, UnknownFieldSet.Clone, MergeFrom and MergeFieldFrom, ProtoPreconditions.CheckNotNull in the string setters, JsonFormatter.ToDiagnosticString in ToString, the CodedOutputStream and CodedInputStream parameters of WriteTo and MergeFrom, the ref WriteContext and ParseContext parameters of the IBufferMessage members, and ProtobufEqualityComparers.BitwiseDoubleEqualityComparer for the Confidence field. None of this logic is wrong. The problem is only which assembly and namespace it binds to, and the project wants that to be Google.Protobuf.

The type and member names used here are the same ones the Google.Protobuf runtime exposes: IMessage, IBufferMessage, UnknownFieldSet, WriteContext, ParseContext, JsonFormatter, ProtoPreconditions and ProtobufEqualityComparers. So I plan a namespace retarget, not a regeneration. Every Dravira.Protobuf prefix becomes Google.Protobuf, and the two using directives change to match. I am choosing this over rerunning protoc because these files carry hand-written comments about tag numbers, descriptor indices 27, 28 and 29, NaN and -0.0 handling, and merge semantics. A fresh generation would likely drop those comments and could shift formatting. I also don't want to add a global using alias that maps the old name onto the new one. That would leave the Dravira.Protobuf name in the code and hide the dependency instead of removing it.

The method bodies stay exactly as they are. Tag values such as 10 for field 1, the MessageTypes indices, the Identifier.Length and NodeIdentifier.Length checks, the bitwise double comparison in Equals, and the guard that skips a zero Confidence in GetHashCode all stay. The hash and equality asymmetry for -0.0 described in the comments is left untouched. This work is about binding, not behaviour.

The same edit has to happen across the other generated files. Some use the same fully qualified style, for example LocalizationStats in Dravira.Seltano.AR.Protobuf and GetNodeDataLayersRequest in VpsFrontend.Protogen. Others alias the namespaces as pb, pbc and pbr, and for those only the alias targets change. Some namespaces, such as Dravira.Seltano.AR.Protobuf and Dravira.ARDK.AR.Protobuf, contain "Dravira" and "Protobuf" but are the project's own. They must not be caught by a blanket search-and-replace. The project or package references also probably need to move from the forked runtime to the Google.Protobuf package. That still needs a look, along with any remaining Dravira.Protobuf usages outside the generated code.

One edge case is API drift. If the fork added or renamed anything these classes rely on, compilation against Google.Protobuf will expose it. The IBufferMessage ref-context members in particular need a runtime version new enough to support them. Inside the Protogen namespace the unqualified Google.Protobuf references should resolve without ambiguity, but I'll confirm no local type named Google shadows them. The TypesReflection descriptor it depends on also has to be built from the same runtime, or MessageTypes lookups will fail at type-initialisation time.

For tests, I want round-trip serialization of each of these messages against byte fixtures produced before the switch, so the wire format is pinned. I also want a check that unknown fields survive a parse followed by a write. Other checks: Clone yields independent sub-messages, Equals treats NaN with identical bits as equal and 0.0 and -0.0 as different, Descriptor returns the expected message names, and setting Identifier or NodeIdentifier to null still throws.